Several options on the main form can be clicked but are never sent to the device: the TCU shifter boxes, PRND display, ignore limp, eco LED, adaptive, manual test output, the soft shift sub-options, and the hold up / hold down button functions. They revert or get lost after reconnecting. Ticking soft shift also wipes its sub-options, and the second analog input type box is empty and does nothing. Each of these choices should be written to the device, stay as clicked, and show again after reconnecting, because users believe they have changed settings that they have not.

Today OnOffChoice_Click handles only the audio, OD shifter, downshift protection, soft shift and lockup brake boxes. Each writes a whole cell with SendSetting. CheckBoxSoft writes row DutyMax column 29 as plain 0 or 1. The other option boxes on the form, CheckBox36, CheckBox48, CheckBoxPRND, CheckBoxLimp, CheckBoxEco, CheckBoxAdaptive and CheckBoxTestOutData1, have no click handler at all, and RadioButton85 to 88 send nothing either. The parse routine says columns 0, 8, 18–21 and 26 of row DutyMax are not read, and the same goes for row 104 column 29. Those cells are free, and the live frames (the K frame's status and mode bits, the R frame's test bit, the U and M frames for the hold buttons) are what show these options. So the cure is to store each option in one of those unread cells. The device then keeps the value and reports it back, and a click survives the next frame instead of being overwritten.

I will name the cells with constants: TcuShifterColumn 0, PrndDisplayColumn 8, IgnoreLimpColumn 18, EcoLedColumn 19, AdaptiveColumn 20, ManualTestColumn 21, HoldUpColumn 26, and HoldDnRow/HoldDnColumn 104/29. The parse file needs them too, so bare numbers would drift. The plain on/off boxes join OnOffChoice_Click. CheckBox36 and CheckBox48 show the same K-frame bit, so clicking either one sets both before sending column 0.

Column 29 is a bit field. Bit 0 is soft shift on. Bits 1 to 5 are auto downshifts, auto upshifts, PRND changes, manual downshifts and manual upshifts. Writing 0/1 from CheckBoxSoft would clear the other five bits. So I move CheckBoxSoft out of OnOffChoice_Click into a handler shared with CheckBoxSoftDownShift, CheckBox32, CheckBoxPCSprnd, CheckBoxSoftManDnShift and CheckBox45. It packs them in that order with SendChoiceBit, probably the same bit helper other choice groups use, which still needs a check for its argument order and return. PCS takes the returned value. On the parse side, CheckBoxSoft must become PCS And 1 rather than the whole cell, or any sub-option would show soft shift as on.

The hold buttons are radio pairs: 85 and 86 for up, 88 and 87 for down, where 86 and 87 mean Auto/Manual (1) and the others Overdrive Off (0). CheckedChanged fires for the box being cleared too, so I skip when Checked is False. When the program sets a button from device data, that should send nothing. Filling covers the fill pass, and comparing against UpBtnFnOld/DnBtnFnOld covers any other set from the device. Parse then loads those Old values from row DutyMax column 26 and row 104 column 29 and checks the matching button. Its comments about unread columns need updating. The status message uses the parent group's text, since "Overdrive Off" alone does not say which button.

ComboBox14 shows the first analog input's type on another page. It needs AITypeTexts filled like the other AI boxes. It also joins AIType_SelectedIndexChanged and writes row 106 column 11 with ai1type, the same as ComboBoxAI1. Both boxes then stand for one setting, although this does not yet copy a choice made in one box into the other; that is worth a look.

Tests should pin the round trip. Clicking CheckBoxLimp should log a write to row 100, column 18, value 1. After pumping long enough for live frames, around 600 ms, it should still be checked, and a second click should write 0 and stay unchecked. Checking RadioButton87 should write row 104 column 29 value 1. After a reconnect RadioButton87 should be checked, and choosing RadioButton88 then should write 0.